The dog-care mini-game's collar dress-up plays voice lines as the player picks collars, but no test checks this. The lines should play on the first pick and then on every third pick after it, drawn from the page's dress-up lines. Without a test, a change to the counting or the line choice would go unnoticed. Separately, the shared helpers for the sandwich, whac-a-mole and dog-care tests are named after an issue number and live inside the whac-a-mole test file, and the test comments say "Job 10/11/12". Those names mean nothing to a reader. Both should describe what they are about.

Today the dog-care test covers one path. The dog is shampooed, rinsed, shakes, eats and drinks, gets a collar, and Finish leads to the map with level 5 unlocked. The collar bar is only checked for swapping the default collar. The dress-up lines the page plays when a collar icon is clicked are not checked at all. The intended rule is that the first click and then every third click plays one of the dress-up lines. I want that pinned, because an off-by-one in the counter or a wrong line pool would still pass the existing test.

The helpers the test leans on are in a static class called Play11, defined at the top of the whac-a-mole test file. It holds Arrive, ArrivesAt, Line, Ui, At, Mask, Draggable, DropsOn and Drag. Sandwich, whac-a-mole and dog care all use it. The name refers to an issue number and says nothing about what the class does. Having it live in one game's test file also hides it from the other two. I'll move it unchanged into its own file as MiniGamePlay, with a comment on what it models: arriving from the map through a Loading, characters' lines, offering and dragging pieces, and building plain objects. Then I'll change every Play11 call in the three test files. The bodies stay identical, so behaviour shouldn't move. I'll also replace the "Job 10/11/12" comments with the game's name.

I could just add the new test and leave the naming alone. But the new test is one more caller of Play11, and renaming later means touching it again. It's cheaper to do both now. Putting the helpers in a shared base class instead would force every test class to inherit. The extension method DropsOn also needs a static class anyway.

The new test arrives at CleanAndFeedDog with the same Build and calls page.StartDogDressup directly, skipping the washing and feeding. It waits until the collar bar is active in the hierarchy. Then it clears EngineHost.Reports so earlier lines don't count. It seeds Random with InitState(7) so the choice of line is repeatable. It clicks the three collar icons in turn, 30 clicks in all. Each report is stripped up to its first space and kept only if it is one of Pretty, MyFavorite, Cool, Great, Perfect or Cute.

On the first-and-every-third rule, 30 clicks means picks 1, 4, 7 and so on up to 28, which is exactly 10 lines. That count is what catches an off-by-one. A rule that fired on every third click from the third would give 10 as well, though. So the count alone doesn't fully separate the two, and I should keep that in mind rather than overclaim. Cycling through all three icons also shows that the counter is per click, not per distinct collar.

The test also asserts that at least one of Pretty, MyFavorite or Cute shows up. This probably guards against the choice always coming from only part of the list, for example only Cool, Great and Perfect. With the fixed seed the outcome is deterministic, so the assertion is stable. I should confirm that seed 7 actually draws one of those before relying on it. Finally, Scene.NoErrors makes sure the repeated clicks log no errors, such as a missing clip or animation state.